The level controllers share one save routine, but each names its two indices differently: sceneIndex or levelIndex for the entry in the session data, and scenePtr for the matching entry in the loaded save file. In the level 4 controller, levelIndex first holds the current level number and is later reused for the session entry, which makes the save block harder to follow. I want the same clear names in every controller, so a reader can tell which list each index points into. Behaviour must not change.

Each controller looks up its entry in GameControl.control.CurrentSessionData with getSceneIndex(currentSceneName). It then loads a SaveFile and asks save.getSceneIndex for the position of that scene in SaveDataList. If that position is zero or more, the entry there is replaced with the session entry; otherwise the session entry is appended. After that, levelAttempts is raised on the session entry and the file is saved. The two integers point into different lists, but the names sceneIndex, levelIndex and scenePtr do not say which is which. "Ptr" in particular suggests something other than a list position.

I am renaming them across the controllers. The index into CurrentSessionData becomes currentSceneIndex, and the index into SaveDataList becomes savedSceneIndex. The stray "//scenePtr" comments go, and trailing comments that repeat the old name are updated. In the level 4 controller, levelIndex is first set from GameControl.control.currentLevel and compared with eventIndex in the event check. It is then reassigned from getSceneIndex before the save block. I am keeping that single variable and renaming it, rather than splitting it into two, so the rename does not also change logic. The comment before the save condition needs the new name too. This is purely a rename, so every comparison, the `>= 0` check, the `!eventFlag` guard on the attempt increment, and the order of the increment and Save all stay exactly as they are.

The other level controllers also need a look, so that none still uses the old names. Since nothing should change at runtime, the checks are that the project compiles and that loading a level still behaves as before. A level with no saved entry should append one, a level already in the save should update its own slot, and levelAttempts should grow as it did previously, including not growing in the level 4 event case.